In the method that checks an Office app by converting a bundled test file, the variable holding the embedded resource name is called `path_in`. That reads as a file path, which misleads anyone maintaining the code. The name should say what the value really is, with no change in behaviour.

The method picks "OfficeTool.test.doc", "OfficeTool.test.xls" or "OfficeTool.test.ppt" depending on whether `appToCheck` is Word, Excel or PowerPoint. It strips the "OfficeTool." prefix to get the temp file name. Then it passes the value to `assembly.GetManifestResourceStream`. So the string is a manifest resource name, not a path. The name `path_in` hides that and sits badly beside the real paths nearby, `tempFilePath` and `tempFilePathPDF`. I'll rename it to `resourceName` at every use: the declaration, the three assignments, the `Replace` call and the stream lookup.

It is a pure rename inside one method, so nothing outside it is affected. The values and logic stay the same. That includes the empty string left when `appToCheck` matches none of the three, which is still what reaches `Replace` and `GetManifestResourceStream`. No test change is needed beyond checking that each app still extracts its matching embedded file.